The video helper in fenbeTix runs an external ffmpeg-style process and sometimes never returns. This happens while it probes a file for dimensions or duration and the tool writes a lot to its output or error streams. Separately, on machines whose locale uses a comma as the decimal separator, the seek positions and frame rates passed on the command line are formatted wrongly. Both should work reliably whatever the output volume or system culture.

In the two probing methods, the code starts ffmpProc with standard error redirected, then calls WaitForExit, and only after that reads StandardOutput with ReadToEnd. The existing comment already admits the problem: standard error is never read, and standard output is read only after exit. If the child fills either pipe buffer, it blocks on the write, the process never exits, and WaitForExit never returns.

I'll keep the synchronous ReadToEnd on standard output, because the regex parsing with Gd, Gg and similar patterns needs the full text. I'll drain standard error in the background with BeginErrorReadLine, since nothing uses its contents, and move WaitForExit after the read. Reading both streams synchronously could still deadlock, because one read waits while the other pipe fills. Async reading on stderr alone avoids that with the least change. BeginErrorReadLine probably needs the error stream redirected, so I still have to check that the start info in both methods sets RedirectStandardError.

The argument strings come from string.Format over position.TotalSeconds and fps, which are doubles. Under a culture like de-DE these become "1,5", and the tool would misread that. I'll pass CultureInfo.InvariantCulture to every such Format call (Gc, Gh, Gi), so this file also needs the System.Globalization using. A test should set the current culture to one with a comma decimal separator and check that the generated arguments contain a dot. It should also run a fake process that writes heavily to stderr and confirm the probe returns.